Deleting a criterion leaves it showing in the criteria tree until something else refreshes the tree. Unchecking a criterion's box also leaves it in the checked criteria list. The tree and the checked list should match what the user actually has.

`DeleteCriteria` calls `RefreshCriteriaTree` first and only then calls `vm.DeleteCriteria`. The tree is therefore rebuilt from data that still holds the criterion, and the deleted node stays visible. The fix is to swap the order: delete in the view model, then refresh. I could refresh in both places, but that adds a rebuild for no gain. Running the single refresh after the deletion is enough.

`checkBoxCriteriaSelected_Checked` rebuilds `vm.CheckedCriteria` from a fresh `GetCheckedCriteria` scan. Its comment says only checking is wired in the template. When a box is unchecked, nothing rescans, so the stale entry stays in the list. Because the handler rescans the whole tree, it works unchanged for Unchecked as well. The checkbox template probably needs its Unchecked event routed to this same handler, and that still needs a look. I'll update the comment to say so.

A test should confirm two things. After `DeleteCriteria`, the criterion is gone from the tree. After unchecking a box, `CheckedCriteria` no longer contains that criterion.